Runs exported to TCX carry cadence values that are twice what other tools expect. We store steps per minute, but the TCX RunCadence, AvgRunCadence and MaxRunCadence fields are read as strides per minute. Devices and sites that import our files therefore show doubled cadence. Exported cadence needs to be in the unit TCX readers expect.

The TCX exporter writes `s.Cadence` directly into each trackpoint's `ns3:RunCadence`. In the lap extension it writes `run.Cadence` and `run.CadenceMax` into `ns3:AvgRunCadence` and `ns3:MaxRunCadence`. Internally, cadence is steps per minute; the formatter shows values like "172 spm". TCX counts strides, one per pair of steps, so every exported value comes out doubled. I'll halve the value at each of the three write sites and add a comment saying why. That keeps the internal unit unchanged, so the formatting and the rest of the code keep working in spm.

Cadence is a `ushort`, so dividing by 2 is integer division and an odd step rate loses half a stride. Per-sample values are whole numbers anyway, so that is acceptable. The `hasCadence` guards stay as they are. The importer probably needs to double RunCadence when reading TCX so that a round trip keeps the value. The test that reads back an exported file should check that the last run's cadence (170) survives alongside CaloriesBurned.